In the backtest view, the Run and Optimization buttons only update when the symbol is set. If the source is set after the symbol, or on its own, the buttons and the has-symbol state stay stale until the symbol changes again. Setting the symbol and the source in either order should leave the buttons correct.

Right now the SelectedSource setter raises change notifications only for SelectedSource and then calls UpdateSymbolDisplay. HasSymbolSelected, RunButtonEnabled and OptimizationButtonEnabled are announced only by the SelectedSymbol setter. The selector's Closed handler works around this by assigning the source before the symbol and relies on that order, as its comment says. Any other path that sets the source last, or sets only the source, leaves bindings showing old button states. That is fragile. Rather than guard the ordering everywhere, I'll have the source setter raise the same three notifications the symbol setter raises. Raising them again costs little, since the getters are recomputed. The ordering warning in the Closed handler then becomes false, so I'll cut it down to the note about clearing _preloadedBars.

I should still check whether these computed properties actually depend on the source. If they do, a test should set the symbol first and the source second. It should then assert that PropertyChanged fires for RunButtonEnabled and OptimizationButtonEnabled, and that their values reflect both inputs.